A print-format item built from custom sub-items throws a null reference when any sub-item has no cell attached. It fails when the print page is assigned, when the text is built, and when the numeric value is computed. Such sub-items should be tolerated. For text they should contribute nothing, and for calculations they should count as zero. Otherwise one incomplete sub-item aborts the whole print.

The PrintPage setter pushes the page to every sub-cell by dereferencing o.Cell for each entry in PrintFormatItemCustomDetails. The text-building loop reads item.Cell.Value, and the calculation loop calls item.Cell.Value.ToDecimal(). All three assume every detail has a Cell, and the summary comment even notes that a null Cell would throw. Any detail left without a cell therefore crashes printing. I'd rather guard at each use site than filter the list once, because the calculation loop pairs values with operators from listSymbol. Dropping entries there would misalign the operators.

So the setter simply skips null cells and still calls base.PrintPage. The text loop continues past them, since an empty cell has nothing to print. The calculation substitutes 0M so the operator sequence still lines up. Zero is neutral for addition but not for multiplication or division, and a divide could hit zero. That needs a look in the code that applies the operators. I'll also update the summary comment. Tests should cover a mix of null and real cells: assigning PrintPage without an exception, text output that omits the null entry, and a sum that treats it as zero.